When an accepted-agreement detail holds a date in the invariant-culture text that BuildRecordDetails writes, loading the record marks the agreement accepted but loses its date, which becomes DateTime.MinValue. Both stored formats should give back the real acceptance date.

In the ACEPTED_AGREEMENT branch, any non-empty detail sets _record.AceptedAgreement to true. After that, _recordDetail.Data is parsed only with TryParseExact using the "yyyyMMddHHmm" pattern. The comment itself admits that the invariant-culture text BuildRecordDetails writes fails that parse, so those records lose their date. The writer and the reader disagree on the format. I could change BuildRecordDetails to write yyyyMMddHHmm, but rows already stored in the invariant form would stay unreadable. Accepting both formats on read fixes existing data as well.

So I keep the exact parse first and, if it fails, fall back to DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None. The exact attempt has to come first, because a bare run of digits could otherwise be read differently. Data that matches neither format still gives DateTime.MinValue, and the comment should say that. Tests should cover a yyyyMMddHHmm value, an invariant-culture string from BuildRecordDetails, and a garbage string, checking that the flag is true and what date each one yields.